The updater's command that writes the release file list cannot succeed. Every call fails as a usage error, whatever resources path is given. The update path also needs to know whether the ZaldaRen service is installed at all, not only whether it is running. Without that it cannot tell a missing service from a stopped one. The request flag that marks a pipe-originated update should carry a name that says exactly that.

The resources verb calls `CommandOptions.Parse(arguments, ["--resources"])`. The second parameter of `Parse` is the switch list and the value list is left null, so `--resources` is registered as a stand-alone switch. When a path follows it, the parser reports "Unknown option" for that path. If no path is given, `Required` finds nothing in the values and throws "--resources is required." The fix is to pass an empty switch list and put `--resources` in the values collection. I could change `Parse` so a single list means values, but the other callers, such as the update verb, already use the two-list form correctly. A test should confirm that `--resources <path>` parses, that a missing value is rejected, and that any other option is still rejected.

`WindowsServiceController` only reports `IsRunning` right now. `WindowsServices.State` returns null both when the service is missing and when the machine is not Windows, so `IsInstalled` comes down to checking `State("ZaldaRen")` for null, and it is false off Windows. `IServiceController` and its test fakes probably need the same member, and the applier's use of it still needs a look.

The `UpdateRequest` parameter changes from `IfUnsafe` to `FromPipe`. Its declaration and the pipe caller need renaming too, along with the comment here. The command line keeps passing false.